The trace property setters in this WPF draw engine class are cluttered. Nearly every setter copies the native field into a local variable just to compare it once. The trace-count setter spreads a simple "at least one" clamp over an if/else and an extra temporary. The scroll-width getter carries a redundant cast. This boilerplate makes the setters harder to scan and review. I want them tightened into a direct compare-then-write form, with behavior left exactly as it is: the same clamping, the same change detection, and the same redraw decisions.

Today the count setter near the top of the file clamps the incoming value in a roundabout way. It declares `clamped`, assigns `value` when `value >= 1` and 1 otherwise, then copies `clamped` back into `value` before resizing `m_dataTraces`. The comment above it already states the rule plainly: the count is raised to at least 1. A single guard that sets `value` to 1 when it is below 1 expresses that rule directly. It keeps the same outcome for 0, for negatives such as -3, and for any value of 1 or more.

The display setters all follow one pattern. They read a field through `m_trc` into a typed local named `current`, compare it with the incoming value, and on a difference write the field and call `m_trcCtl.InvalidateControl()`. This covers `xPtsPerSym`, `ptsPerSym`, `segFirst`, `segDelta`, `xScrollPoints`, `xScrollWidth` and the byte flags `bPower`, `bZoom`, `bYUnitAutoOff`, `bDrawOnDataSet` and `bXWidth`. The local is used exactly once, so I can read the field inline in the condition. I considered pulling the pattern into a shared helper. The fields differ in type (short, int, double, float, byte), and the `bDrawOnDataSet` setter deliberately skips the invalidate. A helper would need generic pointer handling or a flag for the redraw, and that is more machinery than the duplication justifies. Inlining removes the noise and keeps each setter readable on its own.

The point that needs care is that the comparisons must mean the same thing after inlining. For the shorts, ints and doubles this is trivial. For the byte flags, `current` was a `byte` compared against the int expression `value ? 1 : 0`. Reading `m_trc->bPower` inline gives the same byte-to-int promotion. A stored nonzero value other than 1 still compares unequal to 1 and gets rewritten as 1, which the existing comment describes. For `xScrollWidth`, the old local was a `float` compared against a double `value`. Comparing the float field directly against the double performs the same promotion to double. Any double that does not round-trip through float still compares unequal and still triggers a write and a redraw, exactly as now. The comment on that setter keeps describing current behavior accurately, so I leave it in place.

The `xScrollWidth` getter casts the float field to double explicitly. C# widens float to double implicitly and without loss, so the cast is redundant and the returned value is identical. I drop it.

Nothing outside these accessors should need touching. Public signatures, the `MarshalAs` attributes on the boolean setters, and the existing comments all stay. The comments on `bPower` and `bDrawOnDataSet` sit between the old local declaration and the `if`. With the declaration gone they simply precede the condition, which reads fine. Callers probably do not depend on anything beyond the observable write-and-invalidate behavior, but a quick search for other setters in the file that still use the `current` pattern is worthwhile, so the style ends up consistent.

For tests, I would pin down the count clamp: assigning 0 or -3 leaves one trace, and assigning a positive count keeps that count. For a representative numeric setter and a boolean setter, assigning the same value twice must write once and invalidate only once. Assigning a different value must write and invalidate. Setting `bDrawOnDataSet` must update the flag without invalidating. For `xScrollWidth`, a test should record that assigning a value exactly representable as a float does not redraw on repeat. It should also record that the existing repeated-redraw case for a value like 0.1 is unchanged by this cleanup, so any future decision about it is made separately.